The page builders in the EnterpriseEdu pages use misleading or unclear local names. For example, the label that shows the creator's name is called as if it held a grade count. Rename these locals so they describe what they hold, and keep the pages rendering exactly as they do now.

In this builder, the label that gets `createdByName` as its text is called `lablegradeCount`. Anyone reading the code will think it shows a grade count, even though `gradeCount` is a separate field elsewhere. I am renaming it to `lablecreatedBy` everywhere it appears: the declaration, the text, the font and colour, X and Y, the height, and the `panel.AddChild` call. The same cleanup covers the other pages. There, `template` becomes `json` for API responses, the unclear `f` becomes `jumpPanel`, `typebir` becomes `typeName`, and `index_edtitBtn` becomes `indexButton`.

This is purely a rename, so nothing the user sees should change. Nearby, `lablecreated.Width = 100` sets the created label's width a second time instead of the new label's width. The new label's height also uses `lablecreated.FontSize`. The existing comment already points both out. Fixing them would change the layout, so they belong in a separate fix and not in this rename. The check is that the page compiles and the positions, text and child order stay the same. I also still need to look for any other uses of the old names in the file.